Several game objects expose their owning ship through a method called IsSolid(). For world objects such as flags, fetch balls and purify towers it returns the ship holding them, and for projectiles it returns the shooter. The name suggests a physics query, so code like the bots' flag-grabbing and tower-selection checks reads as if it tests collision state. On projectiles it also hides an inherited member of the same name, and a comment has to apologise for that. The accessor should carry a name that says it returns the owner, everywhere it is used. Game behaviour must not change.

In the AI controller, every ownership decision goes through IsSolid(). Capture-the-flag grabbing skips the enemy flag when a ship in this ship's game context already has it on its magnet. Fetch mode does the same check for the ball, but against any ship's magnet, with no game-context comparison. Tower selection counts a purify tower as eligible when nobody holds it, or, on RECLAIM, when a rival team or squad holds it. The goal-dropping check abandons a tower once it is held on CLAIM, or held by this ship's own team or squad on RECLAIM. The logic is sound. Only the vocabulary is wrong: IsSolid() on WorldMapObject simply returns Owner, and the Projectile version also returns Owner, with a comment saying as much ("Despite the name, this returns the shooter").

The cause is naming, not logic, so I want a straight rename to GetOwner() on both WorldMapObject and Projectile, with every caller updated. I prefer this to adding GetOwner() alongside IsSolid(). Keeping both would leave two spellings of the same query and would keep the misleading name available to new code. Renaming also lets me drop the `new` modifier on Projectile, because GetOwner() no longer hides an inherited member. That also removes the comment excusing the name.

The hiding is the main risk. Projectile's IsSolid() was declared `new`, so there is probably a base IsSolid() on the physics base class with a different meaning. Once Projectile's version is renamed, any call to IsSolid() that I miss on a Projectile-typed reference will still compile. It will quietly bind to the base member instead of returning the shooter. Depending on the return type, that could be a silent behaviour change rather than a build error. So I need to search for every IsSolid() call and decide each one deliberately, not trust the compiler. The magnet's `base.IsSolid()` call is exactly this kind of case: the magnet probably derives from Projectile, so it must become `base.GetOwner()`.

Beyond this controller, the rename has to reach several other places:
- PlayerShip's objective pointers for fetch balls and purifiers, and its lastAttacker assignment from a projectile.
- The gameplay screen's flag pickup check and objective colouring, including the comment that names the method.
- The magnet's attach and release logic.
- The places where gravity projectiles hand ownership to a power-up or world object.
- Projectile's own check that lets shots from the same shooter pass through each other.

Any other callers still need a look before I'm done.

The AI conditions themselves stay exactly as they are, apart from the method name. The null checks before each dereference stay in place. The game-context comparison in the flag check remains. The tower checks keep the TeamNr comparison in team matches and the SquadId comparison otherwise. I'm deliberately not refactoring the repeated casts of session.ObjectiveObjects[0][...].Powerup into locals here. That would be a cleaner change, but it mixes a behavioural-risk edit into what should be a pure rename.

A test should pin down that ownership results are unchanged. After a gravity projectile touches a power-up, the power-up's GetOwner() should equal the projectile's shooter. Two projectiles from one shooter should still not collide. A bot should not go for a flag that a teammate's magnet holds, but should go for it when it is free. On RECLAIM, towers held by the bot's own team should drop out of selection, while towers held by a rival team stay eligible. The lastAttacker value recorded from a projectile hit should be the shooter.